The bill summary report does not run once a bank or branch restriction is in force. Depending on the head-office flag, the sub-branch list or the user's own departments, the SQL it builds has stray commas, unbalanced brackets, or filters glued together with no AND. Some subqueries also filter on columns they never select. The report should return the ledgers whose amounts do not balance, together with their bank, heads and condition details. It must work for a single branch, a list of sub-branches, department-based access and no bank restriction at all.

The bank condition strings are built early and then pasted into several statements. When the branch is a head office with sub-branches, the loop over gaSubbranchho appends each code as " 'X'," and then either "))or(" or ")))". This gives text like 'Y1',))or( 'Y2',))). That is neither a valid IN list nor a valid OR chain. lcBankwithledgers is built the same way from gaSubbranchcode. lcBankwithoutledgers starts as an empty string, yet it is used as " AND " + lcBankwithoutledgers. In the single-branch case lcBankcode is "(bankcode='X')", and it is followed directly by tcBillsumfilter, so the two predicates touch with no AND between them.

The fix is one convention for each string. lcBankcode and lcBankwithledgers are either empty or a complete predicate that ends in " AND ", so any number of them can be chained. Each use site then ends the chain with a term that is always true. Where tcBillsumfilter follows lcBankcode, that filter is the closing term. Where lcBankwithledgers and lcBankcode end a WHERE clause, I append " 1=1 ". lcBankwithoutledgers is always used after an AND and never chained, so it stays a bare predicate and defaults to "1=1". This is less work than teaching every caller to check for empty strings. In the loops, items are joined with "," and the list is closed once: "))" and " AND " for lcBankcode, "))" for lcBankwithoutledgers, and ")" and " AND " for lcBankwithledgers. The opening text for these lists sits before the loop, so I still need to check the bracket count against it.

The department branch also needs attention. lcBankcode there counts out balanced; it only needs the AND suffix. lcBankwithoutledgers, however, ends with one ")" too many, so that closer becomes a space. The gnCrossdealerfilter branch builds its entry differently, and I should check that it follows the same convention.

Apart from the bank strings, some statements are broken on their own. The ag and ldg derived tables are filtered as ag.firmnumber and ldg.firmnumber but never select firmnumber, so that column has to be projected. The dual subquery "m" refers to t.ledcd inside a derived table, which probably cannot see t. I take ledcode from the schbranches join instead, as bankcode AS ledcode. The caller also needs more columns than the glsmasterview selects return today: the MAINGROUPHEAD columns, opening and closing balances, receivabledata, condition, ledcode and bankcode. The ledger entries query needs sc.extra1, sc.condition, sc.conditionstart and sc.conditionend. I add the glsmasterview columns in the full variant, and all but the MAINGROUPHEAD columns in the reduced one.

Some edge cases remain. If the last entry of gaSubbranchho is not empty, the loop reaches its end without taking the closing branch. Whatever follows the loop has to close the list, and I need to check that it does. Single quotes inside codes still go through Sqlvalue, and nothing about that changes. When there is no bank restriction, every string must be either empty or "1=1", so the SQL reads "... AND 1=1 ..." rather than ending in a dangling AND.

The test should run Billsummary against a seeded schema: branches BK1 and BK2, a ledger GL1 whose ledgerops amounts differ, and GL2 whose amounts match. It should cover more than one mode and the include-JV flag. The report ordering should be "Heads". The sub-branch case with a trailing empty entry, such as Y1, Y2, "", should also be included. The test must confirm that the query runs without error and that the unbalanced ledger appears with its bank. It must also confirm that the balanced ledger is left out, and that condition and extra1 come through.